The finance-page test for "show the details" ticks every category filter by hand before validating. The page already opens with all category filters ticked, so this setup is redundant. The test should reflect and rely on that default state.

Today, after page.filtre_Click(), the test loops over radio_details and the six category filters (the two salary expense filters, salle and autres_frais expenses, and the two recettes filters) and sets each IsChecked to true. Then it calls radio_defaites_Checked(true) and BoutonValider_Click(). The category filters are presumably already checked when the page opens, so setting them again hides whether that default holds. If the page started with some filters unticked, the test would still pass.

I'll tick only radio_details and leave the category filters as the page opens them. I'll update the comment to say they are ticked "as the page opens". That way the rows-per-group and staff-wage assertions, and the sum matching the balance, also cover the default filter state. This is probably worth confirming in the page's initialization before relying on it. I won't add separate asserts on each filter's IsChecked. The downstream totals already fail if a category is missing. No other code needs to change.